The end-to-end wall-chaining test stops the chained next-wall ghost by firing the cancel notification straight at the building manager. That skips the on-screen build buttons a player actually taps. I want the test to cancel the way a player does and to confirm that the buttons go away, so the real UI path gets tested.

Right now the test places a wall through ArmyJobSetup.GhostThenConfirm, lets the placed wall chain a second ghost, confirms it the same way, and then sends BuildingManagerNotification.DO_CANCEL_GHOST_BUILDING directly. The shared confirm helper is also moving off DO_CONFIRM_GHOST_BUILDING and onto TargetFollowingBuildButtons.OnConfirm. Because of that, cancelling through the notification is now the one place that goes around the buttons. A break in how OnCancel reaches the building manager, or in how the buttons are torn down, would slip past this test.

I'll find the TargetFollowingBuildButtons instance and call OnCancel on it, the same way the helper now calls OnConfirm. Then I'll run the game until no TargetFollowingBuildButtons object is left. Teardown is probably not immediate, so RunUntil is the right check, not an assertion straight after the call. The existing check still has to hold: the two saved walls stay at building Wall, level 0.